A few local names in the cloud/leaderboard code are misleading or misspelled, and they make the file harder to read. A method-local list uses the underscore prefix that the class reserves for fields. The public tower-leaderboard submission method has a parameter spelled "displayBame". A boolean that records whether an online save fingerprint was already seen is named as if it compared dates. I want these names to say what they mean, with behaviour left exactly as it is. It is a pure readability cleanup, so reviewers should see no functional difference.

In the timer update loop, the list that gathers finished or paused clocks is a local, but it is called `_toRemove`. Next to `_timers`, which is a field, a reader would assume both are fields. I am renaming it to `toRemove`. The collect-then-remove pattern stays as it is, because the comment explains that removing from `_timers` while enumerating it would throw.

In `SendTowerBestResult` the parameter `displayBame` is a typo for `displayName`. It is passed straight to `NakamaClient.SetLeaderboardValue`, so both the signature and that call need the new name. Callers that pass it by position are unaffected. If any caller uses the named argument `displayBame:`, it would stop compiling, so I should search for that, though it is probably unused. In the save-conflict check, `dateCompare` holds `string.Equals(lastCheckedData, onlineData)`, and `onlineData` is built from DeviceId, Gems and Prestige, with no date involved. The name `alreadyChecked` matches what it means, and the condition becomes `!alreadyChecked && isDifferent`, which keeps the same logic.

While I am in the file, the avatar-loading loop uses a throwaway `promise1` that I can inline into `promises.Add(LoadFbAvatar(...))`. The call order is the same and one avatar promise is still added per friend. I am not changing the friend loop into a LINQ projection, because that would alter the structure beyond a rename and could change when the calls are evaluated. These are all local or parameter renames, so no test should change outcome. The existing behaviour to confirm is that the conflict popup still appears only for unseen fingerprints from a different device, and that leaderboard submissions still carry the display name.